References to `GridDataSource` in this data screen no longer resolve to one type. More than one type of that name is now probably visible here, so binding the result grid and handing grid data to reports is ambiguous or picks the wrong type. The screen must always use the `App.Index` grid source, so it builds and the grid and reports keep showing the same data.

This screen builds a `GridDataSource` in three places. After copying pages into `ReportContext`, it binds the result grid through `GridHelper.BindDataSource`. When a report layout is loaded from the open-file dialog, it assigns a new source as the report's `DataSource`. When printing, it sets the static `DataReport.SharedDataSource` from `GridView`. All three name the type without qualification. `GridHelper.Bind`, `BindDataSource` and `CustomizeDataGridview` take `global::App.Index.GridDataSource` explicitly. The formatter screen, `DataGridPanel` and the matching code are moving to the same fully qualified name, so the plain name is probably ambiguous or resolves to another type.

I'm spelling out `global::App.Index.GridDataSource` at each use rather than adding a using alias or renaming the other type. It matches the other files, and `global::` keeps the lookup from starting inside `App.Data`. I still need to check that the report's `DataSource` and `SharedDataSource` accept this type, and search for any other bare use. A build is the main check. After that, the grid should still populate its columns and a printed report should still show the grid's rows.